The histogram for this EC3D layer labels and scales its x-axis with the vertical (Z) unit settings. The values it shows are horizontal measures, so the axis should follow the XY unit settings. Otherwise the scale and unit label are wrong whenever the XY and Z units differ.

Right now `UpdateHistogram` sets `hw.labelScale` from `GlobalUnitScheme.GetZUnitScale()` divided by `_histogramMultiplier`. It sets `hw.xUnits` from `GetZUnitShortName()`. The histogram data and thresholds come from `PreviewHistogram` and `GetThresholdsForHist()`, and those stay as they are. The quantity being binned is horizontal, so it belongs to the XY unit scheme. When a user picks different XY and Z units, for example metres horizontally and feet vertically, the tick labels are scaled by the wrong factor and carry the wrong unit name. I can switch both calls to `GetXYUnitScale()` and `GetXYUnitShortName()` and keep the `_histogramMultiplier` division, since that only undoes the histogram's internal binning factor.

A sibling EC3D class has the same Z-unit `UpdateHistogram`, and I'll fix it the same way so the two stay consistent. It's probably worth grepping other overrides for the same mix-up. A test should set different XY and Z units and check that `labelScale` and `xUnits` follow the XY setting.